The "connect building to main road" hint misbehaves once it has been set up more than once. Each setup adds another handler to the building road-connection signal, so a single connection change runs the completion logic several times. It can also throw when the hint's trouble building can no longer be found on the map. The hint should react exactly once per connection change, and it should treat a missing building as not connected instead of crashing.

In the setup method I first remove the road and remove-road button listeners, which protects those against duplicates. The road-connection signal gets different treatment: jSignalOnBuildingRoadConnectionChanged.AddListener receives a fresh lambda on every call. Nothing keeps a reference to that lambda, so it can never be removed, and handlers pile up. When a connection changes, each of them runs CheckRoadBuilded and, if it returns true, the loop that completes the action. The fix is to keep the delegate in a field. Before creating a new one, I remove the old one if it exists, then assign the new delegate and subscribe it. I store a new closure rather than a method group because the body closes over state that is set up right there. The other listeners in the same block also look prone to piling up, such as the jSignalOnRoadControlsSetVisible lambda and the ActionsToDoList[0].OnActivate subscription. I'm leaving those as they are for now, but they probably need a similar look.

CheckRoadBuilded dereferences the result of FindMapObjectByID(_hint.TroubleBuildingID) without a check. If the building has been demolished or was never placed, that throws inside the signal handler. Returning false for a null object keeps the hint active instead. A test should run setup twice, fire the signal once, and assert that the completion runs once. A second test should cover a trouble building ID that no longer resolves and check that no exception is raised.